When a postponed job's Conditions tab is opened, the start and end wind direction pickers come up empty. They also clear the saved StartWindDirection and EndWindDirection values. The stored directions (for example N and SW) should show as selected and stay intact.

The start wind direction picker binds SelectedItem two-way to StartWindDirection before it binds ItemsSource to Directions. When the binding context arrives, SelectedItem gets a value while the picker has no items yet, so it cannot match an entry. When ItemsSource then lands, the picker probably resets its selection. Because the binding is two-way, that null is probably written back to StartWindDirection, wiping the saved value. The end wind direction picker in the other view has the same ordering problem with EndWindDirection.

The simplest fix is to bind ItemsSource first and SelectedItem second in both pickers. Then the items exist when the selection is applied, and nothing null flows back. I could instead drop TwoWay or guard the view model against null, but either would hide real user clears or lose the write-back the comments call for. The test should open a postponed job with N and SW stored and tap Conditions. It should assert the tab index reaches 3, no wind direction property change ever saw either direction as null, and the values remain N and SW.